The startup-program readings are out of step with the startup service they read from. The "total" figure in the startup count probably no longer covers every entry, disabled ones included, and the name shown for each program may not be the field the service now fills. Totals, enabled counts and listed names should match what the service reports.

Three places here read the startup service. ContoAvvio takes its total from GetStartupItems().Count and its enabled count from QuantiPartonoConWindows(). LeggiAvvio, and the measurement that runs when Sospetti or Accensione is requested, map items through NomeDaMostrare, and the measurement also filters on IsEnabled. My reading is that GetStartupItems now probably returns only the enabled entries, and that NomeVisibile is the display name the service exposes. If so, ContoAvvio reports a total equal to the enabled count, and the extra IsEnabled filter does nothing. I still need to check the service's contract before relying on that.

My plan is to take the total from TutteLeVoci(), which should cover every entry. Both name lists will use NomeVisibile, and I will drop the IsEnabled filter so the enabled filtering happens in one place. The try/catch that returns (-1, -1) stays as it is. Tests should check that disabled entries count toward Totale but not Abilitati, and that neither name list includes disabled programs.